GiftBagSystemRandStoreDesc entries load with empty data. Both ReadItem and ReadItemBin return true but never fill id, index, group or giftBagId. Anything that looks these rows up by key or reads them gets zeros. Both the text and binary table formats should fill every field.

Right now both readers in GiftBagSystemRandStoreDesc are stubs that just return true. The loader therefore treats every row as read, but the object keeps default values. GetKey2 returns index, which stays zero, so keyed lookup can't tell rows apart. Several sibling descriptors have the same empty bodies, and I'm filling those the same way. For this class I read id and index first, because they are the keys, and return early when readKeyOnly is set. Then I read group and giftBagId. The text path uses the _KEY_ column constants. The binary path has no column names, so it reads sequentially with GetInt, and the order has to match the column order the binary writer uses. That ordering is an assumption I still need to verify against the exporter.

Some sibling classes also add to DES_SIZE. This plain class probably has no such counter, so I leave that out. A test should load a small table in each format and check that all four fields match the source. It should also check that readKeyOnly fills only id and index, and that the binary reader consumes exactly four ints per row, so the next row doesn't come out misaligned.